A tab's GetPreferredSize creates a bold copy of its font just to measure the label width, then never releases it. Layout runs this repeatedly, so GDI font handles pile up. Measuring should free what it creates. Reported sizes must not change: still bold-measured text plus padding plus two, with height 34.

At present GetPreferredSize builds a new Font from Font with FontStyle.Bold and passes it straight into TextRenderer.MeasureText, inline. Nothing disposes it, so every layout pass leaves a GDI font handle waiting on the finalizer. I'll declare the width first and do the measurement inside a using block over the bold font, so it is freed as soon as the width is known. Caching one bold font on the control would also work, but it would have to be rebuilt whenever Font changes and disposed with the control. A short-lived font in a using block stays simple and follows the pattern I'm using for the other undisposed fonts, string formats and clip regions across the project.

Behaviour must stay the same. The width is still measured with the bold face, so a tab doesn't resize when it becomes active. The result is still w plus Padding.Horizontal plus 2, with height 34. A test can pin that size, for example a 50 px label gives 70, though handle release itself is hard to assert directly.